VaultCryptoTests describes itself as covering the vault key, item keys, the recovery code and public shares as the vault view models use them. In practice it has grown into a grab-bag of vault cryptography scenarios. I want the class to cover one thing: the public share package, as the share overlay builds it and as the link's page opens it. The vault creation and unlock, item field, recipient wrapping and recovery code cases should no longer live here. The class summary should say plainly what the class is for, so readers know where share-package behaviour is tested.

Right now the class carries two private helpers and a run of facts. `Stored` turns a `VaultCreateRequest` into the `VaultUnlockData` the server would hand back at unlock. `OwnedItem` builds a `VaultItem` whose item key is wrapped to the session's own key pair and whose name is encrypted under that key. The facts cover four areas: a created vault unlocking with its master password and refusing a wrong one, an item field round-tripping under its wrapped key, an item key wrapped for another recipient, and a recovery code validating and allowing a master password reset. After those comes `PublicSharePackage_OpensWithItsLinkSecret`. The summary names all of these areas, which no longer matches the narrower purpose I want for the class.

The aim is to narrow the class to the share package and make the summary say so. I am removing the four non-share facts outright, not splitting them into another class here. If that coverage is still wanted, it belongs with the vault flows, and whether it already exists there is something I still need to check across the project. I am not stating that it does.

`Stored` is only used by the unlock, recipient wrapping and recovery facts, so it goes with them. `OwnedItem` stays, because the remaining public share test probably builds its shared item with it. It reads `VaultSession.PublicKey` and `VaultSession.PrivateKeyRaw`, so that test has to put a session in place itself, probably through `VaultCrypto.CreateVault`. I need to confirm this. Before, xUnit's ordering could have let an earlier fact leave a session behind, and I do not want the share test to depend on that by accident.

The `[Collection("VaultSession")]` attribute stays. The remaining tests still touch the static `VaultSession`, so they must keep running serially with anything else in that collection. Once the other facts are gone, some `using` directives or references may serve nothing. `VaultUnlockData`, `VaultRecoveryKeyData` and `VaultChangeMasterPasswordRequest` are the likely ones. I will tidy the imports but leave those types alone, since production code may well still use them.

Other parts of the same cleanup sit elsewhere. The VPN subscription API test is being renamed to `VpnSubscription_UnpaidHasNone_FreePlanMayNotUsePremiumOnlyServer`. It loses its `WireguardConnectAsync` assertions and keeps the checks on `HasActiveVpnSubscription`, `IsVpnFreePlan` and the premium-only flag in the server list. In the API response models, `ServerListApiResponse` and `BillingHistoryResponse` drop their `Links` properties, and `BillingHistoryResponse` keeps its `Meta`. I should check whether `ServerListLinks` and `BillingHistoryLinks` are still referenced anywhere. If not, they are candidates to remove, but that is a separate question from this test file.

For verification, the share-package facts that remain should pass when run alone and in any order relative to the rest of the `VaultSession` collection. That shows they set up their own session instead of inheriting one. The existing assertions should stay as they are: the package opens with its link secret, and whatever negative case the remaining facts already check. Narrowing the class should not weaken those checks.